In the card editor, the thumbnail list shows the wrong numbers after cards are deleted, moved up or down, or reordered by drag and drop. Dropping a card onto the upper half of the first thumbnail does not move it to the front, and the saved order does not follow. There is also no button for adding a new card while a set is shown. I want a "new card" button that appends a card and selects it. The numbers should always read 1, 2, 3… in list order. A drag to the front should stick and be saved.

Three problems turn up together in the card editor: the missing "new card" button, stale thumbnail numbers, and drags to the front that do not stick. AddCard already exists and refuses a card past the trial size by opening the TrialMode window. The existing test calls AddCard directly, so nothing a user can click reaches it. I'll add a BtnNewCard button whose click handler just calls AddCard. The trial test should then go through the button, and a new test should click it from one card up to five. After each click it should check the count and that ThumbnailList.SelectedCard is the new last card.

Each thumbnail takes its number from CardThumbnailItemIndexConverter. The converter's Cards is set only after ListBoxCardThumbnails.ItemsSource is assigned, so when the thumbnails first bind, the converter still holds the previous set's cards. I'll assign Cards before ItemsSource, and add a comment so nobody moves it back. Later refreshes go through UpdateCardIndex, which calls UpdateIndex on each item's Card. The thumbnail list's spaced-card stats are probably worth refreshing at the same point, so UpdateCardIndex will also call ThumbnailList.UpdateSpacedCardStats. I still need to check what that method recomputes. The Remove case in Card_Collection_CollectionChanged never calls UpdateCardIndex, so after a delete, or the removal half of a drag, the numbers stay stale. That case needs the call.

The drag bug is subtler. ListBoxCard_DropInfo inserts the card at the destination first. Then, on DragComplete, the drag handler calls source.Remove(data.Payload), which removes the first occurrence. Dropped below the old entry, the first occurrence is the old one, so it works. Dropped above it, as when the last card goes before the first, the first occurrence is the newly inserted one. The move undoes itself. I could make Remove smarter about which occurrence to drop, but only the dragged container knows which entry it shows. So I'll remove by position, using ItemContainerGenerator.IndexFromContainer on e.Options.Source, with RemoveAt.

That position has to reach the model too. CardSet.RemoveCard(Card) currently calls Cards.Remove, which again hits the first entry. I'll give it an optional index, defaulting to -1, that falls back to IndexOf. It returns if the card isn't found and otherwise uses RemoveAt. The collection-changed handler passes e.OldStartingIndex. The storage side keeps its present rule: if the card is still listed, its element is placed after the entry that stays, else it is detached. The local variable becomes "staying" so it doesn't clash with the parameter. Other callers of RemoveCard keep the first-entry behaviour through the default.

For edge cases, a card can be in the list twice only during a drag. The index path is what makes both drop directions behave the same. Deleting the selected card should still leave the first remaining card selected. Moving cards up and down must renumber, and that path already goes through UpdateCardIndex.

For tests, a Numbers helper will read what each thumbnail actually shows. It walks from each container's first visual child, a Border, into its Panel and takes the first TextBlock's text. With it I'll assert "1".."n" after a delete, after moving up, and after both drag directions. The new drag case drops containers[2] at y=10 on containers[0]. The test host does no layout, so I'll set that container's Height to 127 to stand for the real thumbnail height. The case expects a, b, c again. Saving must then persist a, b, c rather than the old b, c, a.